This file still imports a set of LorvaDex_* namespaces (DBMS, MosaicReceiver, INTL_Derivatives, WIDGETS, CMSEQ, TimesAndSalesClient, Spread, IndexAnalytics, IndexAnalyticsNSE, OMS). They keep the code tied to LorvaDex naming. The code should depend only on the TickerPlant and other remaining namespaces, with no LorvaDex references.

Right now this file opens ten LorvaDex_* namespaces next to the TickerPlant_* ones. These include LorvaDex_DBMS, LorvaDex_MosaicReceiver, LorvaDex_Spread and LorvaDex_OMS. Sibling files in the BriroDor namespace are dropping LorvaDex_Spread at the same time. They are also swapping types such as CLorvaDexLMEScripInfo and CLorvaDexCSEEQScripInfo for CTickerPlantLMEScripInfo and CTickerPlantCSEEQScripInfo. So the LorvaDex types are moving to TickerPlant names across the project, and this file's imports need to follow. I'm removing the LorvaDex usings here rather than keeping aliases. Keeping them would leave a dangling dependency on assemblies that are being phased out.

Before I remove them, I still need to check the body of this file for any leftover CLorvaDex* type references. If a type was renamed, its TickerPlant equivalent has to resolve through a using that stays, such as TickerPlant_Global or TickerPlant_Common. Other files not yet touched probably need the same cleanup, along with their project references. The check is that the solution builds with no LorvaDex namespace referenced anywhere, and that no type becomes ambiguous between the remaining namespaces.